The base storage class that both Database and Table are built on has a meaningless name, MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. It appears in field types, parameter types, return types, local variables and in the base-class list of every Database partial. Because of that, code such as CreateTable, GetStorage, SynchronizeStorage, TrySeek and the sync-tracking helpers is hard to read and review. I want the class to have a descriptive name that says it is the storage layer, used the same way everywhere it is referenced. Behaviour must not change at all; this is only about readability.

Right now Table keeps its backing store in a private field typed MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. CreateTable takes a source of that type and builds a new one through its static NNGDKKCFGENGALPBFKDCBLCLKBPPADFIEINK factory. GetStorage returns it. TrySeek and the rebuild routine each pull it into a local called tableStorage, and SynchronizeStorage takes it as a parameter of that name. Database derives from the same class in several partial files. It also reaches nested members through it, such as NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD.TableNameColumn and FPILLGPGIDABMHFMDGFOANGGHOCJEAMDAOKC in the tracking-table helpers, and EBAIAMKCLOCBDAHHFMOALIOLOFEEPNDCCEMC when it builds the companion object name. The locals already call it storage, tableStorage or accessTable, so the code treats it as the storage abstraction. Only the type name hides that.

I'll rename the type to DataStorage. That matches how the field, the GetStorage accessor and the locals already talk about it, and it sits well next to Database and Table. I'm renaming only the class. Its members, such as HIMKAGNKGAJHBKEKCDAMIIGECHJNNLACCEFP, LockTree, DADEGCPDOMADLOMKOLCGIAILGGPLBALAACBA and the nested NJPLNEDIHKFBGPEAOKBEIIAFAJFPKGECGGFD class, keep their current names. Doing only the type keeps this change mechanical and easy to verify. Renaming the members would need its own careful pass. A using alias would be a lighter touch, but it would leave two names for one type, which defeats the goal.

Every reference has to move together or the build breaks. That covers the class declaration, every Database partial's base list, method signatures such as AddColumnRulesFromSchema and EODADMFOKEEOGMFCPMNFIEGCEEFAJFCDLOLI, and locals in the table-open paths that call CreateTable and then configure the result through storage. It also covers every qualified access to the nested constants. Because Database derives from this class, any derived-class or cast references elsewhere need the same treatment. I'll search the whole project for the old identifier, including comments and XML docs, to make sure nothing is left behind.

I need to check that nothing depends on the type's name as a string, for example reflection, serialization of type names, or diagnostics that print it. If something does, the rename would be visible at runtime, and I'd handle that on purpose rather than by accident. I also need to check that DataStorage doesn't collide with an existing type in this namespace or in the imported VistaDB namespaces. The class is internal, so the public API surface doesn't change.

No behaviour changes, so the existing suite is the main check. Table creation, seek, index rebuild, and the tracked-table register and unregister paths should all keep passing. A successful compile is the strongest signal that every reference moved. If any test or tool looks types up by name, it must be updated to the new name. A small smoke test that opens a database, creates a table and reads it back would confirm nothing regressed.